The CLM saneamiento/recenso corrections for species and for sex edit the wrong file. The species fix writes to the selected source, and the sex fix writes to a path made by pasting " log.txt" onto that source. Both fail when the error is in a different file, such as the log beside the selection, or when the selection is itself a log. Each correction should land in the file the reported error came from, so the rerun converts.

Right now the Especie_CLMS2 branch sets archivo to origen, the file the user picked. The sex fix builds its path with origen.Replace(".txt", " log.txt"). That Replace touches every ".txt" in the path. On "k log.txt" it gives "k log log.txt", and it can never point at a plain table file when that is where the error lives. The located error, miErrorCLM, already carries the path it was read from through getarchivo. So I'll read and write miErrorCLM.getarchivo in both places instead of guessing from origen, and update the comment to match.

The same guesswork lives elsewhere. Explo_CLMS2 switches to getarchivo, and it loses its second pass that re-applied the fix to the log. Especie_CLMR does the same. The "Especie no válida" path now has to build miErrorCLM (column 6 + ClmConBusquedas, Log or Table), and ErrorCLMS2 has to take any converter. Tests should cover selecting sig.txt while the error sits in "sig log.txt", selecting a log directly, and selecting a plain k.txt. For each, assert that the value lands in the file that was read, that sig.txt stays untouched, and that the rerun produces the expected output.